In the registry and patient views, report menus misbehave in two ways. When several reports share the same REPORT_NAME, the single toolbar button for that name stays tied to whichever report row was first attached to it. Clicking it can run a stale or wrong report, even after the lists are rebuilt. Separately, when a selected register or report view has an empty REPORT value, the report box keeps showing the previous report's text, so the user may read another patient's or register's output as current. A reused report button should act on the most recently listed row, and an empty REPORT should leave a blank report box.

The toolbar managers key their ButtonTools by REPORT_NAME. When a name is not yet present, the code builds a new tool, sets SharedProps.Tag to the current DataRow and adds it. When the name already exists, it fetches the existing tool and only adds it to the popup menu. The Tag is never touched in that case. The row a tool carries is therefore the one from its first creation. That holds within one loop over duplicate names, and also across later calls, because the tools persist on utbmRegMain and utbmPatientMain while the menus are refilled. If the rows behind a name change, for example on a new register or a refreshed table, the click handler still reads the old row.

I'm fixing this by assigning SharedProps.Tag = dr in the reuse branch too, so the tool always reflects the row most recently listed. I could instead remove and recreate the tool each time. But these tools are referenced by key from the popup menus, and pmtReports and pmtPatReports add them with AddTool. Tearing tools down would risk disturbing those menu entries and any instance settings. Updating the Tag keeps the existing keyed-reuse structure and is the smallest consistent change. Making names unique is not my call either: the comments describe two same-named reports giving one menu entry, and I keep that behaviour. For duplicates within one list, the last one listed now wins rather than the first. I update the comments to say so.

There are four such sites in this file: two reuse branches for the register and patient toolbars in one method, and the parallel pair further down. All four need the same treatment, or the behaviour differs depending on which path built the menus. Another form has the same pattern. In its utbmRegisterMain loop, the new listTool is dropped when the key exists, so I set the Tag on the existing tool by key. Its panel-view loop also needs the Tag set on the fetched ButtonTool. I should still check whether any other tool builders key on REPORT_NAME the same way.

The second issue is the early return when strReport is empty. Today it leaves rtbpRegMain showing whatever was there before. The comment calls that intentional, but from the user's side it is misleading. I'll clear rtbpRegMain.Text before returning. I keep the return itself, so the later work is still skipped: the RPMSDataTable call and, in the other form, the menu and toolbar refresh. The other form has the same guard on drv["REPORT"], with the same fix.

A few edge cases to watch. If the first row for a name and a later row are identical, nothing changes. The popup menus get the tool key added once per row, and that is untouched. Whether AddTool tolerates a duplicate key is outside this change, so I leave it alone. Clearing the text on an empty report does not reset any report table already in the data set. Only the visible box changes.

A test should build report rows with two entries sharing a REPORT_NAME and different REPORT values, populate the menus, and assert that the tool's Tag is the later row. It should repopulate with changed rows and assert that the Tag follows. It should also select a view with an empty REPORT after a non-empty one and assert that the report box text is empty.